The colour helper used by the chart series is called `getColorForCountry`, but it maps a chart status such as "confirmed" or "death100k" to a colour, not a country. It is also lower camel case, unlike other public methods in C#. Rename it so the name matches what it does and follows .NET naming conventions, with no change in behaviour.

Today `getColorForCountry(string status)` takes a status string and picks a colour. It tests for "confirmed" first (blue), then "death100k" (red), and anything else, including plain "death", falls through to black. It is called twice in the chart render fragment. One call is for the series colour, using `colorStatus`. The other is for the point colour, using `settings.Name`, which the comment says is always empty, so points come out black. The method name suggests country-based colouring, which misleads readers. The parameter is already named `status`, so `GetColorForStatus` describes it accurately. PascalCase fits a public C# method.

I am doing a pure rename: the signature's parameters, return type and body stay the same, and both call sites switch to the new name. I am deliberately not touching the empty-name point colour here, because that would change behaviour. The method is public, so I still need to search the rest of the project, including Razor markup, for other callers before renaming. No behaviour changes, so existing tests should only need the name updated. One worth keeping checks that "confirmed", "death100k" and "death" return blue, red and black.